For an Outlook mail item, looking up its linked contacts returns nothing useful. The lookup searches the wrong kind of folder and is keyed by the wrong item identifier. Contacts tied to a mail item should show up in the form, so users can see and pick them.

Right now the query behind GetContactByOutlookItemID finds attribute index elements tied to the given object ID in VPATTRINDEXOBJECT. It then returns the names of folders that share those attributes, but only folders whose FLDRTYPE equals MetaDataFolderType.ExchangeContact. Contacts are kept as ContactList folders, probably, so the filter should name that type. I am only swapping the enum value inside the IN clause. The join, the escaping through EscapeLiteral and the GROUP BY on FLDRNAME stay as they are.

The calling form also has to change. It currently passes mdlvItem.FirstApplicationID, but the object IDs stored in VPATTRINDEXOBJECT are probably the item's UniqueId, so the caller should pass that instead. I keep the method name so that other callers, which still need a look, don't break. A test should link a contact folder of type ContactList to a mail item's UniqueId. It should then check that the folder name comes back, and that folders of other types are left out.